The HwVault view-model tests build the page's object graph by hand: they create the service channel, proxy, session accessor, message control view-model and the view model itself with their own constructor calls. This wiring is a copy of what the app registers, and it can drift from it without anyone noticing. The tests could pass against a graph the real app never builds. The page under test should come from the app's own registrations, with only the pipe, the UI dispatcher and the four user flows swapped for test doubles. That way the tests exercise the same composition that ships.

Today the Page helper news up a HwVaultRegistry and a ValvavanServiceChannel with a NullLogger, wraps the channel in a PipeServiceProxy, and builds a HwVaultSessionAccessor from a session client factory, pending-operations tracker (a 30-second timeout) and ServiceHwVaultsManager. It then passes all of that, plus a ServiceRequiredMessageControlViewModel, into the HwVaultViewModel constructor. Every constructor change in the app forces an edit here. Worse, a registration mistake in the app, such as a wrong lifetime, a missing binding or a different implementation, would go unnoticed, because these tests never resolve through the container.

The test project already has DesktopHost, which builds a host from the app's CreateHostBuilder and overrides the UI dispatcher and toast runner. I want Page to resolve from that same host. DesktopHost.Build gains an optional callback that runs after its own overrides, so a test can register its own singletons on top. Page passes a callback that registers the given PubSubPipeClient, the Page's UiThread as IUiDispatcher, and the Flows recorder under each of IHwVaultAuthenticationFlow, IHwVaultWipeFlow, IHwVaultFirmwareUpdateFlow and IRangingDongleFlow. Then it resolves IHwVaultRegistry, IServiceProxy and HwVaultViewModel from the container. The overrides must come last, so that with AddSingleton the last registration wins for single resolution. I still need to check that the app resolves these as single services and not as IEnumerable, where the app's originals would remain alongside the test doubles.

Registry and Proxy become the interfaces. Any test that relied on concrete members of HwVaultRegistry or PipeServiceProxy must move to the interface members or cast, so I need to check those call sites. The NullLogger and ViewModels.Controls usings become unused and go away. One edge case: the app must register HwVaultViewModel itself and take the pipe as a resolvable singleton. If it builds the pipe from a factory, registering the instance probably still replaces it, but I should confirm. Existing callers of DesktopHost.Build() with no argument keep working, because the parameter defaults to null.

The tests should pin down that the VM resolved this way still drives the recorded flows and the pipe the test supplies. They should also confirm that Registry and Proxy are the same instances the VM uses, which only holds if the app registers them as singletons.